The COM service code has become hard to read. In GetPictureSource, the tuple returned by ReadPictureShape is unpacked as "pictureIndex" and "attachment", even though ReadPictureShape returns a slide ID and a shape ID. The ratio helper has a cryptic name, and raw Office constants are spread across the service. Clean this up so names say what the values are, with no change in behaviour.

GetPictureSource unpacks ReadPictureShape's result as (info, frame, pictureIndex, attachment). ReadPictureShape's signature names these elements SlideId and ShapeId, and they are passed straight to PptxPictureReader.ReadImageBytes. The `pictureIndex > 0` guard is really asking whether a slide ID could be read, because ReadPictureShape leaves slideId at 0 when SlideID throws. So I rename the locals to slideId and shapeId, and the guard becomes `slideId > 0`. I rename the local function `rat` to FitsRatio, which says that it checks an image size against the shape's full-size aspect ratio through MatchesRatio. Tuple deconstruction is positional, so the types and order stay (PictureInfo, BoxF, int, int), and nothing about which source is picked changes. That means the original file first, then the embedded image, each accepted only when the ratio matches.

The same cleanup runs through the other partial files. I replace the literal -1/0 passed to OpenOwned, compared against HasTable and HasTextFrame, and given to Replace and LockAspectRatio with MsoTrue and MsoFalse. I drop needless object-to-dynamic casts and the explicit Func wrapper, and I collapse temporaries in ReadPictureShape. In the table-cell reader, the locals `w`/`h` actually hold bound height and box height, so they become boundHeight/boxHeight. Each swap needs checking that the constant equals the old literal, and that the redundant cast removed in MatchesRatio still gives float division. A test should confirm that GetPictureSource still prefers a ratio-matching source file and otherwise falls back to the saved image when the slide ID is positive.